When ReplaceWithSmartLamp hits a pre-validation error during the smart-lamp migration, it silently skips every error except the display-info limit case. The migration then carries on as if the replacement worked, even though the enclosure has already been deleted. Any pre-validation failure that is not reported as CannotProceedWithMigration should propagate to the caller instead of being swallowed.

In ReplaceWithSmartLamp, the PreValidationException catch only acts when BusinessRulesErrorCodeEnum equals DisplayInfoNumberExceedsLimit and ExceptionHandler is non-null. In that case it invokes the handler with a CannotProceedWithMigration. Every other case falls out of the catch with nothing done. That covers other error codes, and also the limit case when no handler is given. The device has already been deleted by that point and its data captured for rebuilding, so swallowing the error can leave the project half-migrated with no signal. It is also what the summary documents, since it says other pre-validation errors are skipped.

I'll add an else branch that rethrows with a bare throw, so the stack trace and the original exception type are kept. I don't want to route these through ExceptionHandler instead. That would change what callers get from the handler, which for pre-validation errors only carries the CannotProceedWithMigration report. I also need to update the summary comment to match. A test should check three things: a non-limit PreValidationException propagates even with a handler, the limit case without a handler propagates, and the limit case with a handler still produces CannotProceedWithMigration without throwing.